The in-game back/leave button does two things wrong. It does not react when the game asks to continue, so its state can go stale after a continue request. Its leave confirmation also uses outdated prompt texts and the old way of reaching the localization manager, which the rest of the UI no longer uses. The button should respond to continue requests, use the current confirmation wording, and follow the shared singleton access pattern.

Right now the component's enable path updates the toggle state and positions the sub-buttons, but nothing listens for `Events.RequestContinueGameEvent`, so a continue request never reaches it. I'll subscribe to that event alongside the existing setup and pair it with an unsubscribe in a new `OnDisable`. Otherwise a disabled or destroyed button would stay registered with `EventManager` and get callbacks it can't handle. The handler `OnGameContinueRequested` still has to be written. It should probably close the menu or reset the toggle, and I need to check what the continue flow expects from this button.

In `Update`, the popup key currently depends on whether `viewController` is a `MainMenuViewController`: it picks `UI_QUIT_APP` or `UI_LEAVE_GAME`. I'll keep that split but switch to `UI_LEAVE_CONFIRM` and `UI_LEAVE_GAME_CONFIRM`. Those keys must exist in the localization enum and data, which I still need to verify. Other managers such as `SocialManager` are now reached through `SingleInstance<T>.Instance`, so I'll change the three `LocalizationManager.Instance` calls to `SingleInstance<Locale.LocalizationManager>.Instance` to match rather than keep a static accessor. The YES callback still invokes `RequestLeaveGameEvent`. A test should pin down three things: the right confirm key is chosen per controller type, the subscription happens on enable and is removed on disable, and a continue request triggers the handler only while the button is enabled.